When a middle school's head opens the student selector outside graduation mode, the selector throws an exception instead of showing the school's default level. It should preselect Ortaokul_4 from that school's own level list. Until then, middle-school users cannot use the selector at all.

In the non-graduation branch of the default-level code, each school kind picks one level, which is then looked up with FindByValue in the bound list. The first check matches KurumTurleri.Ilkokul but selects Seviyeler.Ortaokul_4. An Ilkokul's list probably has no Ortaokul levels, and a middle school's kind, Ortaokul, fails this check. A middle school therefore drops through to the last branch, which picks Lise_3. That level is not in its list, so FindByValue returns null and reading .Value throws. The old IlkOgretim kind's level, Ilkogretim8, corresponds to a middle school's Ortaokul_4, so the condition belongs on Ortaokul. I am changing the condition, not the level, because Ortaokul_4 is correct for that kind.

Whether Ilkokul users now get a level that exists in their list still needs a look. A test should sign in as a middle school's head, run fillSeviyeBox, and assert that the selected value is Ortaokul_4.